Several remoting proxy classes carry summary comments claiming that their properties skip the InvokeRequired check and run on the caller's thread. In RTriStrip and a few others this is plainly false, so the comments mislead anyone reasoning about threading. These unreliable claims should be gone.

In RTriStrip, RndMode, MID and MaxID each check InvokeRequired and marshal through Invoke before touching Impl. Yet the summary above them says they read and write the implementation on the calling thread without that check. The same kind of block sits on Fvalue, Start1, From, Maskenabled and LoadRefVersion, which also marshal. Elsewhere, Id and Type really do call Impl directly, so some of these comments are accurate and some are not. As a set they cannot be trusted, and a wrong note about threading is worse than none.

I could rewrite each comment to match its members. But these blocks make claims about whole runs of members ("down to MUseSoftSelections", "Start1 down to Note"), and such claims go stale as soon as one accessor gains or loses its check. Each accessor's body already shows whether it marshals. So I remove the blocks, accurate ones included, rather than patch them one by one. Runtime behaviour does not change, so a clean build is the main check. Any remaining comments of this kind in other proxies still need a look.